Two behaviours have no test coverage today: looking up a colour in a feature map bitmap at a world position, and the object tracker's report of objects created since its snapshot. The feature map needs to map positions across its mesh to the right pixel, honour its horizontal and vertical flip settings, report positions outside the mesh as misses, and optionally blend between neighbouring pixels. The tracker should log each object made after the snapshot as an error with its type and instance ID. Both need tests so that regressions in terrain features or leak reports are caught.

FeatureMap probably works out its bounds from the mesh and the bitmap, but Awake runs before any bitmap is assigned, so a test has to set Bitmap and then call InitializeBounds itself. I build a mesh object centred at 10, 0, 10 and scaled by 10 on x and z, so it spans 0 to 20 on both axes. With a 4 by 4 bitmap that gives 5 units per pixel, which keeps the arithmetic easy to check. Pixel 0,0 is red and pixel 3,0 is green, and every other pixel is black. The first assertions assume both flips start out enabled, so the far corner at 17.5, 17.5 has to read red and the opposite x at 2.5, 17.5 has to read black. A position at x 25 lies outside the mesh and has to return false. After I turn both flips off, the near corner reads red and 17.5, 2.5 reads green, which shows the x axis lines up with bitmap columns.

The interpolating overload needs the most care. The expected values treat pixel indices as anchored at the start of each cell, with no half-pixel shift. Position 13.75 is 2.75 pixels in, so it should be three quarters green. Position 16.25 is 3.25 pixels in, which is past the last column, so it has to clamp to pure green and not wrap or read out of range. Pinning these two points down records that convention. If the implementation turns out to use cell centres instead, I need to settle that before changing either side.

For ObjectTracker, Boot returns the log list. I take a snapshot, create a GameObject with a Camera, and ask the tracker to log. I expect exactly one error line that names UnityEngine.Camera with the camera's instance ID, and exactly one that names UnityEngine.Transform, because the new GameObject brings its own transform. Using Single rather than Contains also catches objects that get reported twice.